The shared admin and array helpers this form relies on have been revised. Enum members now use PascalCase names such as `None` and `View`. The array helper class is now `NORMETOArray`. Lookup calls that hand back audit-log wrappers or patients now return them as output parameters. The group-editing form that lists lab orders and results, picks a patient and opens attached files no longer builds against the new library. It needs to compile and work again with behaviour unchanged: the same audit entries, the same list contents, and the same patient display text.

This form does several things. It builds an `AuditLog_RecordAction` for an itemized group, starting with a "none" data type and view type. It loads EHR files for either lab orders (type 3) or lab results (type 1) and, unless read-only, logs a View action for each list. It converts the file array to a list and drops entries whose data did not deserialize. It picks an `ItemInfo.ItemType` when saving a group. It selects a patient and shows "(acctid) name" in `patientTB`. It opens a patient file after logging Copy and View on the same wrapper. Every one of these calls goes through the library surface that has just been revised.

There are three kinds of break. The first is enum member names. `NORMETOAdmin.DataType.none` and `DataViewType.none` become `None`. `ItemInfo.ItemType.none`, `order` and `result` become `None`, `Order` and `Result`. The second is the array helper: `CNIArray.NotNullOrEmpty` and `CNIArray.ToList` now live on `NORMETOArray`. The third is parameter passing: `getEHRFiles`, `patientSelectName`, `Patient.getName` and `getPatFile` now hand back their wrapper or patient as `out` rather than `ref`. The other callers being migrated alongside this one follow the same pattern, so I am updating this form to match them. I am not inventing a different shape.

I could ask for compatibility aliases or `ref` overloads in the library so this form stays as it is. That would leave two spellings of the same API, and the other forms are already moving to the new one. A direct rename keeps all call sites consistent. I am not renaming everything blindly, though. `Settings.DataType.Order`/`Result` belong to this form's own settings type and stay as they are. `DataActionType.View` and `Copy` are already correct here. I also keep the local `= null` initializations before the `out` calls. They are now redundant, but harmless, and removing them is not needed for the migration.

The switch from `ref` to `out` has one subtle point. With `out`, the callee must assign the value, and it no longer sees whatever the caller passed in. In the patient picker, if `patientSelectName` returns false, the method returns early. So `acctid` and the patient text stay unchanged, as the existing comment says, whatever `patient` now holds. On the true path, `patient.getName(out arw)` still assumes a non-null patient. That assumption existed before this change, and I am not altering it. In the file list paths, `convertAndAdd` is still only called when not read-only. In the file-open path, Copy and View are still logged unconditionally before the file opens.

I should also look through the rest of the project for remaining `CNIArray` uses, lowercase or all-caps enum members, and `ref` calls to these methods. Other forms are being changed in the same way. Not every all-caps member has necessarily been renamed, though. One caller still uses `DataActionType.DOWNLOAD`, so each remaining use needs checking against the library rather than assuming a blanket rename.

A test should pin down that behaviour is identical. Loading the Order view should request file type 3 and produce a View audit entry with "Displaying Lab Orders in list". The Result view should use type 1 and "Displaying Lab Results in list". Files with null deserialized data should still be filtered out of the list. Saving a new order group should tag items as `ItemType.Order`, and a result group as `Result`. Selecting patient 1234 should show "(1234) " followed by the name. Opening a file should record both Copy and View entries. Above all, the project must build cleanly against the revised library.